When messaging tracing is turned up to verbose, the broker connection's trace output can include the queue password along with the user and host. Anyone collecting trace logs can then read the credentials. The trace should still say which user, host and virtual host a connection goes to, but leave the password out.

With Trace.ServerMessaging at Verbose, Connection.Start probably writes out the full connection target built from ConnectionParameters, and that target includes the password. I want the traced target to read like mq://guest@127.0.0.1/, so user, host and vhost stay useful for diagnosis. I will drop the password entirely rather than mask it, because a masked value still shows that a password is there and still hints at its length. Every other place in the connection code that traces parameters still needs a look, including error paths, so the password can't leak another way.

The test should attach a TextWriterTraceListener and raise ServerMessaging to Verbose, restoring both in a finally block. It needs System.Diagnostics.Trace fully qualified because the project's own Trace class shadows it. It starts a connection with a wrong password and accepts any exception, since the failure varies depending on whether a broker is listening locally. It then asserts the user@host form appears in the trace and the password does not. That also pins down that the target is traced before the failure.